Clicking a folder's row in the player dialog's path list should only select that folder. It should leave the loaded track alone, so Play still plays it. Nothing guards this today, and a regression could make Play go silent after a folder selection.

Just before the spot where the folder's row is clicked and removed, the test shows that play is the visible control again and the timer is back at zero, so the track is stopped. The next step removes the folder and expects its tracks to leave the list. Nothing between those two steps checks that selecting a row, without removing it, keeps the current track usable. That is the behaviour users rely on, and it is easy to break if selection starts reloading or clearing the list.

I'll add a check in that gap. It clicks the first Button under paths, presses play, lets FrameLoop run ten frames, and asserts that player.getPlaybackTime() is above zero. Then it clicks "Stop" on the dialog so the existing removal step starts from the same stopped state as before. I only need playback time to be positive, not an exact value. That avoids depending on timing while still catching a track that was unloaded.